When an exam is of the theoretical type, marking a convocado as not apt opens the dialog for the common and specific parts. If the user closes that dialog with Cancelar, the student's ExAEstado and ExAEstado2 still get changed. Cancelling should leave both states exactly as they were.

The method for the status buttons (toolStripButton1_Click, reached here through toolStripButtonNoApto) has an `if` branch. For a Teorico exam that branch shows the PruebasExamen dialog and writes the result only when the dialog is accepted. The trailing `else` computes bienHecho from pruebaExamen.checkComun and checkEspecifico and the current ExAEstado/ExAEstado2, then goes on to write. That branch is meant for the path without the dialog. Probably the `if` condition also depends on the dialog result, so a cancelled Teorico dialog falls through into the `else` and writes states anyway.

The smallest fix is to guard the `else` with `TMCId != Paneles.ExaTMCId.Teorico`. A cancelled Teorico dialog then matches neither branch and writes nothing, and non-theoretical exams behave as before. I still need to check that nothing after this block writes the row on its own.

The test should load a Teorico exam whose ExAEstado and ExAEstado2 are empty, cancel the dialog automatically, invoke the handler, and assert that both fields are still empty.